On the ship side, once the headquarters data has been received, the "check assessed result" button on the main DALTETEC form has no test showing that it opens the right requisition. It should switch to the requisition tab and load the latest order list that the head office has assessed, with its number, assessor and lines. A draft that is still open must not be picked, so this behaviour needs pinning down.

The button handler btnChkAssess_Click should look in ORDER_List for the newest list that has been assessed. It then loads that list into the requisition tab. Today nothing in the form tests exercises it. Other modules are being changed to resolve main-form controls through getMainCtl instead of searching the form by name, so a regression here could slip through unnoticed. I want a test that checks the whole outcome rather than internals. That means the selected tab is tabREQS, Global.SPICS.glbORDERListId holds the chosen ID, txtREQSNo and txtlREQSAssessBy are filled, and sprREQS shows the history rows.

The important edge case is a newer list that is not yet assessed. So I seed two rows in ORDER_List. The first is list 711, with status -1, ORDER_STATUS 11, Assessed_On set and Assessed_By 'HQ'. The second is list 712, which is later by Made_On, but has status 0, ORDER_STATUS 10 and a NULL Assessed_On. One ORDER_History row belongs to 711. If the handler just took the latest list, it would land on 712 and the assertions would fail. Expecting exactly one row on the sheet also checks that only 711's history is loaded. I call the private handler through DaltetecSite.Invoke with EventArgs.Empty, just as the other tests in this class drive events, and I seed data with _site.Sql on SPICSC_DB_SMP1.mdb.